The init-failure callback in the ZiJie SDK platform class is named with a misspelling ("InitFaild"). Correct the spelling so the name reads properly and is easy to find when searching the code. Behaviour on init failure must not change.

Right now, initialization hands LGSDKCore.Init two callbacks: InitSuccess and InitFaild. InitFaild is a protected method. It logs the error code and message, then uses XLater.Do to schedule another LGSDKCore.Init call with the same two callbacks after a delay of 1. The typo is in three places. The method declaration has it. So do both places that pass the method by name: the first init call and the retry inside the handler. I'll rename all three occurrences to InitFailed and leave the body alone. The log lines and the retry loop stay as they are.

Since the method is protected, a subclass might override or call it by the old name. Before I do this, I still need to search the project for other references to InitFaild. Sibling platform classes or a base method could use the same spelling. There's no behaviour to test here. The check is that the build passes and that an init failure still logs and retries.